The replication dialogs (package export, organization export, and the input file picker) cast every result of LocalizationService.Localize to string, even though the localized text for file-format filters and the unsecure-export confirmation is only ever used as a string. These casts clutter the code. They should go so that callers use the localized value directly, with no change to what users see.

Right now each dialog code-behind fetches its texts with expressions like (string)LocalizationService.Localize("FileFormat_SXMI"). The same happens for the XMI and all-files filter labels and for the ConfirmUnsecureExport message and caption. That cast only makes sense if Localize returns something looser than string. The work that goes with this, probably in the localization service, lets Localize hand back a string directly, so the casts become redundant noise. I'll drop them at every call site rather than keep them for safety, since a leftover cast on a string is misleading and hides the real contract. The values still feed into the same things: the filter strings for SaveFileDialog and OpenFileDialog, and the text and caption for MessageBox.Show. The `string` and `var` declarations keep working as before.

Besides this file, the same cleanup applies to the organization export dialog and the input file selection dialog. I still need to check the rest of the project for other casted Localize calls, including any in XAML converters. One thing to look at is how a missing resource key behaves. The cast aside, the returned value should be the same. A test should check that Localize returns the expected string for these keys and that the filter and confirmation text are unchanged.